On the multipolygon geometry class, both Intersects overloads (with and without a tolerance) give the same answer as Crosses. A multipolygon that contains, lies within, overlaps, touches or equals another geometry is reported as not intersecting, so callers filtering features by spatial intersection silently lose valid matches. Intersects should return true whenever the two geometries share any point, that is, whenever any of those relations holds, in both overloads, while the tolerance overload keeps honouring its tolerance.

Right now the tolerance overload of Intersects fetches the other geometry's native base with gm_GetGeomBase and passes it, with the multipolygon's m_native cast to CGeomBase*, straight to Module1._IsCrosses2. The plain overload does the same with _IsCrosses. The comments even state that Intersects always agrees with Crosses. That is the bug. Crosses is a narrow relation, so containment, overlap, touching and equality all come back false from Intersects.

There is probably no single native "intersects" call exposed, but Module1 has individual relation tests that follow the same naming pattern: _IsOverlaps, _IsContains, _IsWithin, _IsTouches, _IsEquals, plus the "2" variants that take a tolerance. Intersects is the complement of disjoint, so any of crosses, overlaps, contains, within, touches or equals being true means the geometries intersect. I'll OR those tests together. Each one is compared against 1, because the existing code checks num == 1. I'll collapse the result back to 1 or 0 so the rest of the method, which branches on num == 1, stays as it is. The tolerance overload uses the "2" variants with the tolerance passed through. The other overload uses the plain ones. I'll cast m_native into a local pcSelf once rather than repeating the cast. Short-circuiting means cheaper cases stop early, and I'll put crosses first so the old fast path stays first.

I also need to replace the now-wrong comments. Tests should cover each relation separately: one polygon inside another (both directions), partial overlap, edge-touching, identical geometries, and a disjoint pair that must still return false. Each case should be checked in both overloads, and the tolerance overload should be checked with a gap just inside the tolerance.